The lucky spin's ownership check for the big prize is hardwired to the NemeanLeo epic equipment. If the VIP big prize is set to a different item, the "already owned" logic checks the wrong equipment. That check should follow whatever award the VIP spin's top slot actually grants.

Right now IsDrawBigPirze asks EquipDataManager.IsOwnedEquip whether EpicEquipmentType.NemeanLeo is owned. Only if it is does it go on to compare bigPrizeAdd against epicEquipeedWhenOwned and reset the counter. The equipment is fixed in code, so changing the VIP prize in the spin data leaves the guard checking NemeanLeo. A player could then own the real prize and still be treated as not owning it, or the other way round. I want the check to read the awardId of the first VIP entry, which is GetSpinData(SpinType.vip, 0).awardId, so the config drives it.

I still need to confirm that IsOwnedEquip accepts whatever type awardId has, and that index 0 of the VIP list really is the big prize. I should also make sure GetSpinData cannot return null there. The CheckMustBigPrize doc comment names NemeanLeo as well, so I'll reword it to "the vip big prize". A test should set a non-NemeanLeo awardId at VIP index 0, mark it owned, and check that the guaranteed big prize triggers once bigPrizeAdd reaches epicEquipeedWhenOwned.